The browser tests that open extra windows through RequestNewWindow are timing-dependent. Today they wait a fixed number of short event-pump rounds before checking each new window's LocationURL. On a slow machine, a window's load timer may not have fired by then, and the assertion fails. The tests should wait until each browser has actually navigated before checking it.

The helper that builds the main form already waits correctly. It pumps Application.DoEvents for up to 100 rounds, stopping as soon as web.LocationURL is non-empty, so the form's load timer gets its turn before the test goes on. The Web(title) lookup used for the new windows does not wait at all. The new-window test makes up for that with a blind loop of 20 DoEvents and 10 ms sleeps after the two RequestNewWindow calls. That is a fixed budget, not a condition. If the timers run late, the asserts read an empty or stale LocationURL.

I'm moving the condition-based loop out into its own helper, Settled, that takes an AxWebBrowser and returns it once it has gone somewhere. The form-creating helper and Web(title) both return through it, and the fixed loop in the test goes away. Putting the wait inside Web means every window lookup waits on its own browser, not on a shared guess. The 100-round cap stays, so a browser that never navigates still lets the test move on and fail on the assert rather than hang. The test should still check that both new windows report the expected page.